When a final invoice deducts advance invoices issued in a different currency, the deduction line currently takes the advance total as if it were already in the final invoice's currency. For example, a 500 Ft advance shows up as −500 on a euro invoice. The deduction should be converted correctly so that the final invoice's totals are right.

The deduction line is a SzamlaTetel built from Termek.Eloleg. Its amount comes from a branch guarded by `(object) penznem != (object) penznem`. That compares the variable with itself, so the condition is never true and the else branch always runs, giving the plain negated total. The conversion branch is dead. Even if it did run, it would only convert elolegSumma, which has no currency of its own, into penznem. The real question is whether any advance in elolegSzamlak has a different Penznem. When one does, each advance's TeljesOsszeg has to go to forint at that advance's own rate, and the forint sum then goes to the invoice currency.

So I test each advance's Penznem against penznem with Equals, then sum PenztAtvalt(TeljesOsszeg, Penznem, false) and convert the negated sum with PenztAtvalt(..., penznem, true). A mixed list of currencies is handled because every advance goes through forint first. The same dead comparison sits in the ElveRo code and needs the same fix. A test should cover a 500 Ft advance on a euro invoice at rate 400 and check that the deduction line's BruttoErtek is −1.25.